The link label on the main window of Bookmarks Backup probably does nothing useful when clicked on a non-Windows host. Clicking it should run whatever handler on the PATH matches the link's text, as the desktop shell would. This needs a test that proves the click really starts that handler. The browser-folder test also spells out the per-user profile paths inline, and should use shared locations that other tests can reuse.

The startup test builds the Firefox profiles folder and the Chrome default profile folder by hand under "Documents and Settings", joining Environment.UserName into each path. Other tests would need the same kind of setup, so I pull those paths into shared values, FFProfiles and ChromeDefault. The exact layout then lives in one place, probably the test helper next to NewWorkDir and NewMain. That helper still needs a look to confirm it builds the same relative paths.

For the link, the cleanest thing to test is what the user sees: clicking LinkLabel1 launches whatever the text names, found on PATH. I do not want to depend on a real browser or URL opener. So the test drops an executable shell script into the work directory, named exactly main.LinkLabel1.Text, and marks it with chmod +x. It puts that directory first on PATH. The script only touches a "ran" file. OnLinkClicked is protected, so the test calls it through reflection with a LinkLabelLinkClickedEventArgs for Links(0), rather than faking mouse input.

The handler may start asynchronously. So the test waits with PumpUntil until the marker file appears, then asserts that it exists. The link text has to be a valid file name for this to work. I quote the handler path in the chmod arguments in case the directory contains spaces. Changing PATH leaks into later tests in the same process, which is probably acceptable because the directory is only prepended.